The routines in AttendanceCalculation that pre-fill Tran_Attendance rows use two integer locals with names that say nothing about what they hold. One is called `ctr` but is never a counter: it carries the WO_Value written for each day. The other is called `nDays` but carries the AbsentValue for each day. This makes the insert statements hard to read and easy to get wrong when editing. I want the locals to be named after the columns they feed, in all three routines. The rows written, and the values in them, must not change.

Three methods in this class follow the same pattern. Each declares `ctr` and `nDays` next to `nShiftID`, `nLoop` and `nStart`, then walks day by day from `fDate`. In the first method the walk runs to the end of the year. In the third it runs to the end of the month, or of the year if that comes first. For each day it sets `dayCode` and the two integers, then concatenates them into an "Insert Into Tran_Attendance(...,WO_Value,AbsentValue)" statement. `ctr` goes in the WO_Value position and `nDays` goes in the AbsentValue position. In the second and third methods an "OFF" shift gives "WO" with `ctr` set to 1 and `nDays` set to 1. Any other shift gives "A" with `ctr` at 0 and `nDays` at 1. In the first method both branches give "A" with 0 and 1.

The problem is only readability. `ctr` suggests a loop counter, yet it never counts anything. `nDays` suggests a span of days, and that is what it holds after being zeroed: `dtDiff.Days`, the difference between `MxDate` and `mNDate`. It is then overwritten inside the loop with the absent flag. A reader matching the values to the columns in that long string has to work out the mapping each time. I want `woValue` and `absentValue`, which line up with WO_Value and AbsentValue.

I am choosing a straight rename over anything broader. The code suggests cleanups: the doubled "woValue = 0; woValue = 1;" in the OFF branches, the identical branches in the first method, and the three near-duplicate methods. Folding these together would mix a behaviour question into a naming change, so I leave them alone. The first method writing "A" for an OFF day needs its own look. It should be changed on purpose, not slipped in with a rename.

One edge case is the early `nDays = dtDiff.Days` assignment. Under the new name it becomes `absentValue = dtDiff.Days`, which reads oddly. I keep it for now so nothing shifts. Code between that assignment and the loop may read the variable, and I still need to check that before splitting it into a separate day-count local. As far as these methods go, the per-day branches overwrite it before each insert.

What else has to change is every use in all three methods. That means the declarations, the initial zeroing, the reset before each employee's walk, the branch assignments and the three insert strings. The old names stop being declared, so the compiler will flag any reference I miss. I also need to check that neither name is already in use in these scopes. The SQL text, its column order and the `.Trim()` and `.Replace("'", "''")` calls stay exactly as they are.

A test should pin down that the inserts are byte-for-byte the same as before. For a sample employee and range, the second and third methods should write WO_Value 1 and AbsentValue 1 on OFF days with status "WO". On other days they should write 0 and 1 with status "A". The first method should keep writing 0 and 1 with "A" for every day it fills. The early return when rows already exist in the range should also still hold, leaving nothing new in Tran_Attendance.